The in-memory SQL engine used by the Transmittal tests rejects or misreads queries where a number runs straight into the next keyword, such as "IDOC_ID = 1AND INT_REV_NO = 0". frmTransmittal.RemoveDocuments.cs issues a query like this, so its code path cannot be exercised in tests. The engine should treat "1AND" as the number 1 followed by AND, as the real database does.

The test helper Rows runs SQL text against a fake DOC_INFO table. The query from frmTransmittal.RemoveDocuments.cs has no space between the literal 1 and AND. The tokenizer probably reads a run of letters and digits as a single token, so "1AND" becomes one bad number or identifier, and the WHERE clause either fails to parse or matches nothing. The real database reads digits and then stops. I want the lexer to do the same: a numeric literal ends at the first character that cannot belong to a number. That keeps 1AND from being joined back into one token. I should not patch the caller's SQL instead, because the test exists so that the production queries run unchanged.

I still need to check the edge cases in the lexer: decimals like 1.5 must still scan, and identifiers that contain underscores, such as DOC_NO or INT_REV_NO, must not be split. The new assertion should pin the exact failing query: with IDOC_ID = 1 and INT_REV_NO = 0, it must return DOC_NO "D-1" in the first row and first column.